Deleting a section that was placed as images does not clean up fully once the section spans more than one tile. Delete should erase every tile's raster image and each image's definition, not just the first. Otherwise stray images and unused definitions stay in the drawing after the user removes the section. The plugin test for image placement should cover a section with two tiles.

The image test in the plugin tests exports a section with a single tile. It checks that one image is added at the tile's left-bottom corner and that this image and its IMAGEDEF are erased. A single tile never exercises the erase loop more than once. In the erase code, each id in rasterIds is opened with tr.GetObject(imageId, OpenMode.ForRead). Its ImageDefId is compared with imgDefId, and on a match the image is upgraded and erased. GetObject without the open-erased flag fails on an object that is already erased. I think that is probably what happens on the second definition's pass: the loop reaches an image erased earlier and aborts before the second tile is cleaned up. Passing true for openErased lets the loop get past such ids. I still need to check that an image erased earlier is not upgraded and erased a second time.

For the test, I give Export a second tile ("13 21 1" to "16 22 3") beside the first. I also update the comment to speak of the tiles' images and definitions. The existing assertions on the first tile stay the same. I add a check that exactly two lines start with "Erased IMAGE ". IMAGEDEF lines do not match that prefix because of the trailing space. Export may need to accept several tiles, and that still needs a look.